The voucher test for an unknown account only checks that the new-account popup opens with the typed name filled in. It never finishes adding the account. I want the test to add the account from the popup under a parent. The line that was typed meanwhile should then resolve and be saved with the right total. The point is to cover the whole workflow, not just the popup appearing.

Right now the test posts a typed name to DocCp and asserts two things: ASPxPopupControl2 renders without display:none, and the acc_name_add field carries the name. After that it moves straight to the currency-without-rate part. So nothing shows that confirming the popup actually creates the customer, or that the pending grid line picks it up. I'm extending the test rather than adding a new one, because the popup state and the typed grid line are already set up here. Rebuilding that in a separate test would duplicate the setup.

After the popup check I'll post to the add_account ASPxCallbackPanel2 with parent 121 in acc_parent_add. Then I'll send "batchupdate" to DocGrid so the kept line is re-evaluated. The test should pin down three things: C2_Sum reads "10", exactly one customers row exists with that name and acc_p_id 121, and the test name describes the added behavior. Using Unique for the name avoids collisions across runs. I still need to check that the value 10 matches the amount typed earlier in the test.